I want automated tests for File > Save Current Game, Load Previous Game and Remove Saved Game, but the UI test harness cannot drive them yet. Saved games from earlier runs stay in the database. The save dialog opens a confirmation box of its own, and nothing answers it. A dialog instance that reopens is ignored. An exception inside a dialog handler does not fail the test. Cast sets only the score, so the saved sticks do not match it. There is also no way to check what reached each table. I want these tests to run reliably so that save, load and remove stay correct.

Today the harness runs a timer on its UI thread. On each tick it lists the open dialogs, drops closed ones from Handled, and gives each new dialog the next queued handler synchronously inside the tick. That works for a handler that clicks a button and lets its dialog close. The save flow is different. The SaveGame handler fills in a description and clicks btn_save, and that opens another box, which the test answers with Answer(DialogResult.Yes). Because the handler runs inside the tick, it sits in that box's modal loop while the box waits for a tick to handle it. So I will post the handler to Host with BeginInvoke. The tick then returns at once, the timer keeps ticking, and it finds the nested box. I prefer this to making the tick reentrant or handling nested dialogs inside the handler, because the queue order stays the way the test wrote it.

Posting creates a new problem. An exception from the handler no longer reaches anything that fails the test, and its dialog stays open, so work() never returns. I will catch the exception in the posted lambda, keep it as an ExceptionDispatchInfo, and set the dialog's DialogResult to Cancel so the modal loop ends. After work() returns, Play rethrows it before the count assertions, with its original stack. Play also clears the captured failure at the start of every run, like Unexpected.

Handled has a gap. My.Forms hands out the same form instance each time, so a dialog can close and open again between two ticks. RemoveWhere then still sees it in the open list, and the harness treats it as already handled and never serves it again. I will attach a one-shot FormClosed handler when a dialog is first handled. It removes the dialog from Handled and then detaches itself, so the next showing counts as new however quickly it comes.

Saved games persist in Tablan.db, and the round-trip test relies on the newest saved game sitting at the top of the restore list. Leftovers from earlier runs would make that unreliable. The UI thread will delete the file before anything else starts. This probably relies on the program recreating the database on first use, which I still need to confirm.

Cast only wrote the score label and called ProcessThrow. The stick tags stayed as they were, but saving records them and loading restores them, so a round trip would check a stale value. Cast will now lay the sticks to match the score: one back for 2, four for 8, none for 12, and two otherwise. A back is tagged "0" and a face "1". After a cast of 8, stick4 should then come back as "0".

For the remove test I need to count rows per table for one game id. SaveGames keys on ID and the other tables on GME_ID. The helper opens the shared connection if it is closed and passes the id as a parameter. The tests should pin down several things. A round trip must restore pawn locations and images, struck pawns, the current player, the remaining score and label, the sticks, Rule8, the move labels and counts, and the second destination. Removing a game must leave zero rows in all five tables, SaveGames, Player, Pawns, MoveHistory and KilledPawns, after the save has been seen to write a KilledPawns row. Alongside this, Restoregame needs to rebuild the move counters from the whole history, drop the old game's struck pawns, re-enable Undo, and clear UserBreaksOffGame.